The ambulance tutorial behaviour still imports the stray `Controller.Services.TutorialService` namespace, which lacks the project's `Welnevan` prefix, along with an import it no longer needs. Once the tutorial service sits only under `Welnevan.Controller.Services.TutorialService`, this behaviour must still compile and log the same Facebook tutorial-completion event.

The behaviour has two `using` lines for the tutorial service: the unprefixed `Controller.Services.TutorialService` and `Welnevan.Controller.Services.TutorialService`. When the tutorial code moves fully under the `Welnevan` root, the unprefixed namespace disappears and its `using` stops compiling. I will drop it, and I will also drop `Welnevan.Controller.Utils.MVC`, which this file probably no longer needs. Other behaviours get the same cleanup.

In `OnDetach`-style cleanup, the completion event writes `Tutorial.TutorialType.AMBULANCE` as a bare name. Inside `Welnevan.Controller.Services.Game.Controller.Behaviours`, the name `Tutorial` can probably resolve to more than one thing after the move. So I will write the full name `Welnevan.Model.Tutorial.TutorialType` rather than add an alias. That keeps the edit local, and the `ToString()` value and the "tutorial_behaviour" key stay the same, so analytics do not change. A test or manual check should confirm the logged value is still "AMBULANCE", and that the project builds with no reference left to the old namespace.